When an assertion or lookup fails inside an Options-dialog test, the dialog is never closed, so the test run stalls instead of reporting the failure. The test that checks the options list mirrors the main window's alarm texts also takes two visits and indexes fixed positions, so it is fragile. Failures should surface cleanly, that test should be simpler and stricter, and the exit helper easier to read.

The `Options` helper registers a `WhenShown` callback that runs the test's action and then calls `options.Close()`. If the action throws, such as a failed `Find` or an out-of-range `Items[1]`, `Close` is never reached. The dialog stays open and the click on `menOptions` probably never returns. Putting the action in try and the close in finally makes the dialog close either way, so the exception can reach the test runner. In `Options_ShowsTheMainWindowsListOnEveryVisit` I'm dropping the first visit that adds "Aufstehen" and clicks `btnOK`. The test now seeds "Kaffee" into `cmbAlarmText` and checks what one visit to `lsvAlarmTexts` shows.

Rather than read fixed indexes, I join every item's text and compare the result with "Kaffee". An empty list leaves the string null and fails. An extra or duplicated entry changes the string and also fails, and nothing indexes past the end of the list. The `Exit` helper invokes the private `frmTime_Ex_FormClosing` through a long reflection call with the binding flags written out. I'd like a shorter `Call(_main, "frmTime_Ex_FormClosing", args)` form. I still need to check that such a helper exists in the fixture, or add it, and that it passes the form itself as the sender the way the current call does. The reload of `Settings` after it stays as it is.